CenterPosition1 in FindCenter fails on textures wider than they are tall: it throws while copying rows. Even when it runs, its result and the flag's y position are offset by half the width, not half the height. It should work on wide textures and return the same pixel offset that the flag gets.

Today each row buffer in pixline is tex.height long, but Array.Copy writes tex.width pixels into it, so any wide texture throws. The sampling grid is square: it is step by step samples, spaced by perStepLength, which is width divided by step. On a wide texture it therefore reaches rows past tex.height. I will size the rows by width and pad the missing rows with transparent colours rather than reshape the grid. The ring-growing loop can also index past the grid edge for opaque samples near the border, such as a lone opaque pixel at (0,0). So it should stop once the ring would leave the step-by-step grid.

The returned vector is currently in sample units minus tex.width/2, and the flag uses tex.width/2 for y too. Both should be in pixels, centred on width/2 and height/2. The test uses a 16×8 texture, step 8, a corner pixel and an opaque block. It asserts that the return value and the flag's anchoredPosition both equal (2, 0).